The free-route runtime manager exposes misspelled public method names, getEntitiy and setInititalSpeed. Anyone calling them, including the machine bindings and the tests, has to reproduce the typos. We want them spelled correctly, getEntity and setInitialSpeed, with the same behaviour. The manager's dead leftover locals should also be cleared out.

The manager reads and writes route data through _freeRoutes[routeName]. getEntitiy returns routeData.prefab and setInititalSpeed assigns routeData.initialSpeed. The getter is already spelled getInitialSpeed, so the setter doesn't match its partner. In setLoop and resetRoute, nodeNumber is read from _currentNode and never used. I'm renaming the two methods outright rather than keeping the misspelled names as forwarding aliases, because the callers I know of can be updated directly: the machine wrappers that call them on the main thread, and FreeRouteTests. I'll search the project for any other callers before finishing. Dropping the unused locals leaves both methods behaving exactly as before.

This is part of a wider spelling and naming cleanup in sibling route classes, such as the Lenght to Length fixes, so the same pass covers them. The existing test that sets the initial speed to 1, asserts it through getInitialSpeed, and expects getEntity("Drive") to return "Car" already pins down the behaviour once it uses the new names.